A corrupt compressed chunk in an EWF image raises an error the first time it is read, but reading the same chunk again can quietly return wrong data. Every read of a broken chunk should fail, so damaged images are never mistaken for good data.

Right now the method copies compressedBytes into cachedCompressedBytes and sets cachedNumCompressedBytes before it calls inflater.Inflate. The throw when inflater.IsFinished is false comes after that. Inflate itself can also throw on bad input. Either way, the cache already claims to hold these compressed bytes, while cachedDecompressedBytes holds partial output or leftovers from an earlier chunk. The cache lookup probably compares the incoming bytes against that cached copy. If so, the second read of the same broken chunk counts as a hit and returns garbage without any error.

My fix is to mark the cache invalid first by setting cachedNumCompressedBytes to -1. I then inflate and check IsFinished, and only after that record the compressed bytes and their count. A count of -1 should never match a real input, so any exception leaves the cache empty instead of stale. The chunk-table cache looks like it has the same failure pattern, so I clear cachedChunkTablePrefix before GetChunkTable and set it only on success. The test corrupts a deflate chunk and checks that two reads in a row both throw.